The internal IMAP message-info class Sn carries six one-letter accessors (j, q, D, E, B, n) that nothing appears to call. They clutter the class, and the summary still documents them. The class should lose this dead surface and its docs should stop naming these letters.

Sn holds an id, subject, date, sender, flags and size, filled in by the constructor with null fallbacks for flags. It also exposes six trivial getters whose names (j, q, D, E, B, n) say nothing. The summary comment lists those letters beside each field. These getters seem to have no callers. The same cleanup is under way in the recipient classes Cv and eLR, where unused accessors such as q, B and V and an unused parameterless constructor are going away. I am removing Sn's six getters and rewording the summary so it lists the fields without the letters. The constructor and Clone stay as they are.

The cheaper option is to keep the getters and only rename them. That still leaves dead code. The risk in deleting is a hidden caller somewhere in the project, so I still need a solution-wide search for each name on Sn instances before I delete. The build is the real test. It should compile cleanly, and any existing tests of message-info values, such as Clone copying all fields, should pass unchanged.